The XData code that writes and reads chunked JSON strings uses the bare numbers 90 and 1000 as type codes. These are spread across several files. A reader has to remember that 90 is the chunk count and 1000 is a text chunk. They should be replaced with the named DxfCode values, so that every writer and reader states its intent plainly and they stay easy to keep in sync. The stored format must not change.

WriteChunkedString splits the string with PanelGroupRecordWrite.SplitIntoChunks. It adds a TypedValue with code 90 holding the chunk count, then one 1000 entry per chunk. The reader works like this:
- A bare 1000 at startIndex is returned whole as a single string.
- Anything other than 90 at that position returns null.
- Otherwise it reads the count and appends the 1000 entries that follow.

The same pattern appears in at least two other files, so I want all of them to use DxfCode.Int32 and DxfCode.ExtendedDataAsciiString. That way nobody has to check three places for what 90 means.

DxfCode.Int32 is 90 and DxfCode.ExtendedDataAsciiString is 1000, so the values written and compared are unchanged. The casts matter. The TypedValue constructor takes an int, hence (int), while TypeCode is a short, hence (short) in the comparisons. A separate shared constant would only add another name, whereas DxfCode is the API's own vocabulary. I keep the loop bounds, the legacy single-string branch and the skipping of non-1000 entries exactly as they are.

A round-trip test should pin this down. Write a long string, check that the first code is 90 and that the chunks are 1000, and read it back unchanged. Records holding one bare 1000 string should still read as a whole.